Pressing Go on the availability (removal planning) panel turns planning on, but the projected totals never change. The planned removals do not reach the projection, so N at later years still shows the unplanned numbers. After Go, the projection should show the removals and the lower population. Reset should put the projection back to having no removals.

Right now ApplyRemovalPlanning sets m_Active to true and calls m_demog.CreateAgeStructure(). The comment above it assumes that rebuilding the age structure is enough for the projection to pick up the planned removals. It isn't. Rebuilding the age structure leaves the projections stale or broken, and nothing reruns them. So TotalProjection keeps its old values and the removals are never filled in. The reset path has the same gap: it clears m_Active and rebuilds, but the projection is never recomputed without removals.

The fix is to call m_demog.UpdateProjections() straight after CreateAgeStructure() in both places, after m_Active has been set. That way the projection is computed with the correct flag. I'll also rewrite both comments so they say what really happens.

A test should open the form and record TotalProjection[1].NTotal. It then sets some availability proportions and a keep-at-size value, and presses Go. It should check that AvailabilityPlan's MalesRemoved and FemalesRemoved hold the expected amounts. It should also check that N at year 1 drops by their sum.